In the scene runner's frame loop, the per-frame step is written as 0.02 twice: once for Time.deltaTime and once for the increment of Time.time. The two values can drift apart if someone edits one and not the other. Time.time should always advance by exactly the delta that Update code sees, so that scripts reading either value agree.

The loop runs `f` frames: the count comes from args[3] if there are more than three arguments, and is 100 otherwise. Each frame sets Time.deltaTime to 0.02f, separately adds 0.02f to Time.time, sends "Update" to every object, and sleeps 20 ms. Today the two literals match, so behaviour is correct. The risk is that they are independent. Anyone tuning the timestep could change one and leave Time.time out of step with the deltas the components accumulate.

I'll make Time.time advance by Time.deltaTime instead of the literal. Then there is a single source for the step. I considered pulling 0.02f into a named constant, but that touches more of the file for the same benefit. The Thread.Sleep(20) also encodes the step, in milliseconds. It is only wall-clock pacing and doesn't affect results, so I'm leaving it alone. Float summation stays the same as before, so output is unchanged. A test should check that after N frames, Time.time equals the sum of the deltas the Update handlers observed.